The screen tests for the analysis views (diversity, clonality, graphics, primers) each carry their own copy of the same UI choreography. Each one clicks "newButton" on the problem window, finds the AnalyzerSelection and clicks an analyzer button, then searches the MDI children's tab pages for the new view. They also reopen a pinned result by faking a double-click on its tree node, and some answer the colour dialog with a timer. The copies already differ in small ways. I want these flows to live in one shared place so the tests read as intent and stay consistent when the UI changes.

The diversity test has a private Opened(MainWindow) helper. It searches every AnalysisResultWindow among the main window's MdiChildren, flattens their tabControl1 pages and takes the last DiversityReducedDisplay. The test opens the analysis by hand: it clicks "newButton", looks up the single AnalyzerSelection in splitContainer1.Panel2 and clicks "diversityButton". To reopen, it calls treeView1_MouseDoubleClick through Ui.Call with a synthetic TreeNodeMouseClickEventArgs and then runs Opened again. The graphics, primer and clone tests repeat this with small differences. The clone test takes the last window and then the last tab page. The primer test goes through problem.MdiParent. Two tests wait on the colour dialog's "form" in slightly different ways.

I want shared helpers. ScreenTests.NewAnalysis<T>(problem, buttonName) opens an analysis, ScreenTests.Reopen<T>(problem, node) reopens a pinned node, ScreenTests.OpenedViews<T>(main) lists open views, and Ui.AnswerColorDialog answers the colour dialog. Each test then becomes one call, and the Forms_Transplant.User_Controlls import goes away because only the helper needs AnalyzerSelection. I go through the problem window rather than MainWindow, since it is the natural argument for both the new and the reopen flow. The helper can probably find the MDI parent from it, as the primer test already does.

The main edge case is picking the right view. "Last across all windows and tabs" is what most of the tests assume, and Assert.NotSame(view, reopened) depends on the reopened view coming after the original. The two colour-dialog versions disagree. One guards against a null form and sets dialog.Color. The other sets selectedColorPanel.BackColor. The shared version needs to handle both the form not yet existing and the colour actually being applied, and I still need to check which of those the dialog really honours. The existing assertions already pin behaviour: the curve values "1 1 2 3 4", the clone rows and the "Red" and "Crimson" colour results. They should pass unchanged.